The UI test that opens a file through the File > Open... dialog can hang forever. If loading the chosen file fails, the application shows an error message box that nothing closes, so the test run stalls instead of reporting a failure. The timer that answers the dialog also lingers after the click if the dialog never appears. A failed load should fail the test quickly and clearly rather than block the suite, and each dialog-answering timer should be cleaned up once its click is done.

Today Answer starts a 50 ms timer that looks for the first modal open form. When it finds one, it disposes itself, locates the plain ComboBox controls, picks the filter and file, and presses the named button. It answers exactly one modal form. If loading the picked file then fails and the app shows a message box, that box is also modal, but the timer is already gone, so the box stays open and the test blocks inside PerformClick. The modal check alone may also match a form that is not yet visible or is being torn down, which is probably why it should require Visible too.

I'll keep the timer running for the whole click rather than disposing it on the first hit. On each tick it finds a visible modal form. If that form has no plain ComboBox, it is not a file dialog, likely the error message box, so I close it and let the code continue, where the test's assertions about texturesList or the enabled menu items will then fail. Because the timer now outlives the dialog, someone has to stop it. The simplest way is to return the Timer and wrap each call site in using, so it is disposed right after PerformClick returns. That keeps the lifetime tied to the single click and avoids a global cleanup.

The only callers are the two opens in the open-dialog test, the Cancel case and the real open of SoulReaverFiles.Object(). Both become using statements around the click. A test should pin down that cancelling leaves Save As and Save All disabled, and that a good open fills the texture list and enables Save As. A bad file should now produce an assertion failure, not a hang.